When the matched item is null, MatchBlock's Otherwise branch never fires. The chain ends up unmatched and only the fallback result can apply. Otherwise should act as a true catch-all and also handle a null item, so callers need no separate null checks.

At present When<TExpected> decides a match with `Item is TExpected`. An `is` test is always false for null. Otherwise is written as When<T>, so a null Item never reaches its func. The comment in Otherwise even says the catch-all skips null items. That makes Otherwise a leaky default. I want a null Item to match exactly when TExpected is T itself. That covers Otherwise and any explicit When<T>. Narrower subtype branches should still not claim null, since null carries no evidence of a subtype. So I extend the condition with `Item == null && typeof(TExpected) == typeof(T)`. I keep the existing cast `(TExpected)Item`. When TExpected is T, casting null is fine.

The guard condition then sees null, so guard lambdas passed to When<T> must be able to handle it. The Otherwise comment needs updating. The sibling MatchBlock implementations elsewhere need the same rule so they stay consistent. Tests should check that Otherwise runs for null and that a subtype When skips null. A test with a non-nullable value-type T would also help, because there Item is never null.